After the server version file downloads successfully, the update check compares versions with the server twice, which can trigger duplicate update work. On a failed download the request is never released or cleared. The comparison should run exactly once, whether the download succeeds or fails.

Right now the completion callback calls updateVersion inside the success branch after LoadServerInfo, and then again unconditionally after the if/else. So a successful fetch compares twice, and a failed fetch compares once. On error the callback only logs tmpWWW.error. It leaves currWWW pointing at the dead request and never disposes tmpWWW.

I want the comparison to live in one place. The plan is for ToDo to run it once from its finally block, so it still happens if the callback throws, and I need to make that change in ToDo itself. With that in place I drop both updateVersion calls here. I make the error branch mirror the success branch by nulling currWWW and disposing tmpWWW. On error, the comparison still falls back to the bundled file's versions, and I update the comment to say so. A test should check that updateVersion fires exactly once on success and once on error, and that currWWW is null afterwards in both cases.